When a form's rights are saved with the option to copy rights to child forms (any of the three child-rights checkboxes), the column cache is cleared and column rights are rebuilt while the save transaction is still open. Other requests can then reload column data that is not committed yet. The cache refresh and rights rebuild should happen only after the transaction commits, as is already done for the other caches.

Today, inside the transaction branch where `chbRR`, `chbAR` or `chbRR2` is checked, the code calls `Rights.Save_Form_Children` on `conn2`. It then immediately runs `ColumnInfo.ClearCache(true, conn2)` and `new ColumnInfo2().RebuildRights()`. That breaks the rule the later comment states: caches are cleared only after commit. `conn2` is a separate connection, and it probably cannot see the uncommitted rows on `conn`. So the cache is rebuilt from stale or half-written data, and concurrent readers can cache it. After commit, `ColumnInfo.ClearCache(true, conn)` currently runs only when `QS.Form == 0`.

I'll take both calls out of the transaction. In the post-commit block, the `ColumnInfo.ClearCache` condition widens to also cover any of the three checkboxes. `RebuildRights` runs there too, but only for an existing form (`QS.Form != 0`) with a checkbox set, which matches where it ran before. A new form keeps its current behaviour. `conn2` still serves `Save_Form_Children`, so it stays, and its comment needs updating. A test should check that after saving with child rights, column rights reflect the committed data, and that nothing is cleared or rebuilt if the transaction rolls back.